The Correct Collector games (Shape Collector, Time Corrector, Quick Time Corrector, Amber Collect X, Quick Collect X, X Collector) are identified by planet ids that have no shared named definition in GameSetting. Scripts need one agreed place to look these ids up so they stay consistent.

GameSetting holds shared constants such as PRACTISE_MODE_GAME_COMPLETION_REWARDING_COINS and static fields such as API_VERSION, but it has nothing for the adaptive-learning Correct Collector planets. GameManager_CorrectCollector1 and ResultPageScript_Normal work with the ids "111", "147", "148", "166", "167" and "189", probably as bare string literals. Any other code that has to recognise these games would have to copy those literals, and one typo makes a comparison quietly fail. I'll add one public const string per game next to the other constants. I'm using string rather than int so the values compare directly with the ids those scripts already use, and const to match the style of the constants around them. A comment will point back to the two scripts as the source of the values.

The main risk is a value that does not match what those scripts expect, so I'll check each id against them. Moving those scripts over to the new names is a follow-up, not a requirement here. The other files changing alongside reference GameSetting.GameTypeID.ACCURACY, GAMEVERSION, ASSET_BUNBLE_VERSION_FOR_CHINESE_FONT and GameSetup.LANGUAGE_CODE_OF_ENGLISH_US, so I need to confirm those names exist with the intended values. A test should assert that each planet constant equals its literal id, and that the result page handles each of the six ids.